The deferred load action that resolves a FreeStringDataItemReferenceGlobalStringValidation's GlobalStringValidation reference uses local names that mislead. The two lists holding the elements found by Id and by name are called "culprit", as if they held errors. They actually hold the successfully resolved references. Anyone reading or debugging this loader has to stop and work out what these variables mean. The variables should be named for what they contain, and the behaviour should stay exactly the same.

In this load action, the GlobalStringValidation reference is resolved once the model is complete. One list maps each stored Id through model.FindSelfOrChildByDomainInstanceId. A second list takes each stored name, keeps only the text after the last '/', and looks it up with model.FindSelfOrChildByName. Both results are cast to GlobalStringValidation, concatenated, and reduced with SingleOrDefault onto freeStringDataItemReferenceGlobalStringValidation.GlobalStringValidation. The two intermediate lists are called culpritById and culpritByName. That name suggests offending or invalid entries, but these are simply the found targets. Related loaders are getting the same readability cleanup, such as dropping redundant casts and replacing an unclear list variable name, so this is part of that pass.

I rename the two locals to resolvedById and resolvedByName and update the Concat that joins them. Everything else stays the same: the lookup calls, the last-segment name handling, the Cast, and the SingleOrDefault assignment. I leave the very long generated-style names for the source lists and the combined list alone. They are consistent with the rest of the file, and shortening them would widen the change without much gain.

Because this is only a rename of locals inside a lambda, nothing outside the lambda can depend on these names, and behaviour does not change. Existing edge cases remain as they are. A found element that is not a GlobalStringValidation still makes Cast throw. Supplying both an Id and a name still pools two entries, which probably makes SingleOrDefault throw. A load test should still pass, for example one that resolves the reference by Id, one that resolves it by a slash-separated name, and one with no reference that leaves the property null.